In the results screen's OnGUI, the two locals that hold the GUI matrix scale factors are called newWidth and newHeight. That reads as if they were a pixel width and height, but they are really per-axis scale ratios: screen size divided by native resolution, times 1.5. Every label position is later multiplied by their reciprocal. This misleads anyone tuning the "Final Results" and score label placement. The variables should get names that say what they hold. Behaviour and on-screen layout must stay exactly the same.

Right now OnGUI works out screenWidth / nativeHorizontalResolution * 1.5f and screenHeight / nativeVerticalResolution * 1.5f. It stores them in newWidth and newHeight and puts them on the x and y scale of GUI.matrix through Matrix4x4.TRS. It then divides each label's x and y by them (as 1 / newWidth and 1 / newHeight) to undo that scaling for positions taken from the pixel inset of ResultsImgScript. These values are unitless ratios, not sizes. Inside the same expressions the code also uses the plain ratios screenWidth / nativeHorizontalResolution and screenHeight / nativeVerticalResolution. With a name like newWidth, it is easy to take the "1 / newWidth" factor for a normalisation by width and confuse it with those plain ratios.

The fix is a pure rename to horizontalMatrixRatio and verticalMatrixRatio. The names say the value belongs to the GUI matrix and is a ratio on one axis. I keep both variables rather than folding them into one uniform scale. The matrix really is non-uniform, and the two axes must stay separate. I also leave the 1.5f factor and the arithmetic exactly as they are, because the layout has been tuned against them. Restructuring the maths, such as pulling out a helper for the inverse-scaled rect, could be done later. For now I want a change that plainly cannot move anything on screen.

Every use has to be updated: the TRS call, the "Final Results" label, and the two score labels for currentScore and highestScore, each of which uses both ratios. The locals are declared inside OnGUI, so nothing outside this method depends on the old names. A careful find-replace within the method covers it. The Watts-width tweaks for WidthOfText1 and WidthOfText2 and the showScore / resImgRect.width > 0 guard are not touched.

There is no new logic to test, so the check is that the output is the same. At a few resolutions, including the native one and a non-uniform aspect, the three labels should appear at the same positions as before. With the same inputs, GUI.matrix should equal what the old code produced. It also has to compile with no leftover references to newWidth or newHeight.